The communication tests for WUI101 and WUI211 check that the configuration survives a download followed by an upload. They do not check that this round trip leaves the device's Modbus address alone. The link registers could be overwritten, or read back wrongly into the ID row, and nothing would flag it. The tests should also confirm that the address (1) comes back unchanged in each device's _Modbus table.

Today Communication_WUI101_DownloadThenUploadKeepsTheConfig only asserts the scaled config values after the upload: ENGHI at 123.4 and OFSIN at 65535. The WUI211 test only asserts that channel 1's TipoSensor is 11 in WUI211_Config. The address registers sit inside the register block the round trip touches: register 7 on WUI101 and register 23 on WUI211. So a download that writes the table contents over them, or an upload that maps them to the wrong row, would probably change the ID without either test failing. The device in these tests answers at address 1, so after the upload the ID row in each _Modbus table should read 1.

I only want to add one assertion to each test, using the existing Valor helper, that the ID in WUI101_Modbus and in WUI211_Modbus equals 1.0. I will also extend the summaries to say the link registers are not written and come back in the read-only ID row. I am not building a separate test because the existing fixture already runs the full download and upload, and checking after the upload covers both directions. If an assertion fails, the download or upload code needs a look. The assertions themselves should stay as they are.